In the FedEx label-saving code, the variable holding the result of writing the label file is named as if the file had been overwritten. It really means the write succeeded. That misleads readers about whether existing labels get replaced. It should read as a plain write-success flag.

Here the label bytes are saved as a PDF named from OrderRef plus the tracking number. The boolean returned by FileUtility.MakeNewFile is stored in isFileOverwritten. Only when it is true do ShippinglabelPath and ShippinglabelFormat get set to the file name and "PDF". On failure, message is discarded. The name suggests an existing file was replaced, but it is only checked as a success flag. Whether MakeNewFile actually overwrites still needs a look in FileUtility. I will rename it to isFileWritten and leave MakeNewFile's signature and the control flow alone. Changing the behaviour is a separate question from fixing the name.

The sibling code path has the same naming drift. There labelzipResponse holds a plain label image, not a zip, so I am renaming it to labelResponse in the same pass. This is purely a rename, so tests only need to confirm that path and format are still set on success and that path is left unset on failure.